The export code in this project carries misleading and misspelled names that make it hard to read and maintain. In this file there is a method whose name has a typo ("Activitiylist"). A local variable for the ISO helper is called `file`. Two loops name both files and directories `fileofxml`. Related export code has similar problems elsewhere. The request is to give these identifiers accurate, correctly spelled names so each one says what it holds, with no change to behaviour: the same HTML report, the same ISO image and the same burn file lists.

In this file the activity HTML is built by calling `BuildActivitiylist`, a misspelled name. The ISO step creates an `IMAPI2.Interop.ISOHelper` and stores it in a local called `file`, then calls `CreateISOImage("CD_Export", _tempSaveLocation, _savepath)` only when `e.Result` is null. The burn preparation loops over `Directory.GetFiles` and `Directory.GetDirectories` of `_tempSaveLocation` and uses `fileofxml` as the loop variable both times. Nothing is wrong at runtime. The names just mislead: the helper is not a file, directories are called files, and nothing about XML is involved.

I'll rename the call to `BuildActivitylist`. The method definition has to be renamed together with it, and if it lives elsewhere I still need to check that every caller is updated, or the build breaks. The helper local becomes `isoHelper`. The loop variables become `file` and `directory`. Reusing `file` is fine because the old `file` local sits in a separate try block, so the scopes don't overlap. I'm keeping these as plain renames and not pulling the loops into `AddRange` calls, because the goal is readability with no behaviour change.

The same cleanup goes through the related files: `Erportresult` becomes `ExportResult` on `ExportFileResults`, `lbltreeviespecerentdone` becomes `lbltreeviewpercentdone`, and `PrintRecursive` becomes `CheckRecursive`. The designer and the property declarations need the matching changes, which I still need to confirm. A test only needs to show the build succeeds and that export output, ISO creation and the burn lists are unchanged.